The message parser in LanneNia.Message sizes its temporary character buffer with a bare 19, which silently drifts out of step with the service count the rest of the code uses. Its flag-decoding code is also noisy, with redundant ternaries and stray semicolons. Tie the buffer size to the service count and make the flag parsing clean, with the same results as today.

Right now the parse method allocates tmp_az_data as new char[19]. That literal only works if it happens to match the number of services the message carries. If that count changes, the buffer is wrong and nothing flags it. I size it from MAX_SERVICE_NUM so there is one source of truth. I still need to check that MAX_SERVICE_NUM really is 19, or whatever the wire format expects for this field. Otherwise reads into tmp_az_data could shift or overrun, and the rest of the byte layout would be read at the wrong offsets.

The flag byte unpacks bits 0x01 through 0x10 into mute_at_level1, earth_fault_inhibited, log_normal_state, seperate_gas_reset and pressure_nc. Each one uses "!= 0 ? true : false", and most end with a doubled semicolon. The comparison already gives a bool, so I drop the ternary and the extra semicolons. Behaviour is unchanged, and higher bits stay ignored. A test should feed a byte with each bit set on its own, plus one with only bits above 0x10, and check that each flag is decoded correctly. It should also check that the string field still parses at the expected length.